The worker starts a module's services and registers a named-services catalog under the module name, but nothing serves that catalog over HTTP. A module that sets BaseUri in its module.json is therefore never reachable by name from other processes. A module whose Services list is empty ends as soon as it starts. The worker should serve its catalog at BaseUri and announce the routes under the module name. It should keep a serving-only module running until Ctrl-C, and it should stop serving and withdraw the announcement on shutdown.

Today the worker registers settings and health in the container, calls UseNamedServicesCatalog with the module name, starts each service's main, then blocks on Task.WhenAny of Task.WhenAll(runs) and the stop task. With no services, runs is empty, WhenAll completes at once, and the process exits. Nothing ever exposes the catalog. NamedServicesHttpHost already does that job: it raises the routes event through IServiceEventsNotifier and announces through IClusterProvider. So I need to put one ServiceEventsSubscriptions in the container as both IServiceEvents and IServiceEventsNotifier. That lets services subscribe and the host trigger the event. I also create the host when descriptor.BaseUri is set.

I start the host after all service mains have been kicked off. Observers that services subscribe during startup then register their routes before the host raises the event and takes the catalog snapshot to announce. I wait on Start inside the existing try, so a bind or announce failure goes through the same catch as service startup. The host should only keep the process alive when it is the only work, so I keep the wait on WhenAll when there are runs. When runs is empty but the host exists, I wait on a task that never completes, leaving Ctrl-C as the only exit. Disposal of the host comes before the created services are disposed. I think that order stops traffic before the handlers go away.

Test-wise, I want to run the worker as a child process against a registry stub with an empty Services list and a BaseUri. It should show up as announced with the namedservice address under BaseUri, answer /status with 200, and be gone from the registry after stop. That last check depends on the host's new unannounce tracking.